The "商品叠加特价促销" (bill_190) document window fails to open when the configured "message" is shorter than two characters. It should open and use the whole message in the title. In one layout branch of the detail grid, the new price, discount, date and min/max buy amount columns also stay hidden. Users need to see and edit them.

The title is built from SYS.organ_code.Substring(2) plus GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The message defaults to an empty string, so an unset or one-character message makes Substring throw and the window never initializes. I keep the message in ls_swap and cap the length with Math.Min(2, ls_swap.Length). That way a short message is used as it is instead of being padded or replaced. I leave the organ_code part alone. A too-short organ code still throws, and the comment should say so honestly. I still need to check that ls_swap is declared and free at that point. A test should cover an empty, a one-character and a long message.

In the grid setup, the branch that widens code to 380 hides state. It never explicitly shows price_new, agio, date_1, minamou_buy or maxamou_buy. If the earlier code or the layout hides them, this branch leaves them invisible, so I set each one visible before hiding state. A check should confirm those five columns show in that branch.